When the player taps the coin counter, it opens the gear shop on the coins category, from either the menu or an in-game scene. Today the code picks that category with a bare number and compares scenes and states through casts to object. This hides what it means and would quietly break if the gear categories were ever reordered. The code should say plainly that it opens the coins category and read cleanly, with the same behaviour.

In the tap handler, once no blocking popup is on screen, the code checks whether the current scene is the menu scene or the game scene. If that scene's state machine is not already in its gear state, it sets GearShop.m_selectedCategory to 2 and changes to the gear state. Otherwise it calls GearShop.setActiveCategory(2). The literal 2 is meant to be the coins tab, but nothing says so. I want to use the gear category enum value for coins, cast to int, because both the field and the setter take an int. I still need to confirm that the enum's coins member really has the value 2. If it doesn't, this becomes a behaviour change instead of a cleanup.

The comparisons cast both sides to object, which forces reference equality. Dropping the casts reads better, but then == goes through any operator the scene or state types define. These are probably plain classes without overloads, which would make the result identical, but I should check their declarations first. All four branches, menu and game with the enter-state and already-in-state paths, get the same edit so they stay symmetric. A test should tap the counter in each scene and each state and check that the coins category ends up selected.